Several tests in MenuJobsTests set the soldier's energy to a low value before they run. Each one repeats the same three steps: fetch character 1001 from the database, set its Energy, and store it back. The duplication makes these tests noisier to read and easy to let drift apart. Each test should state its starting energy in one plain line, and its behaviour should stay the same.

Right now TooLittleEnergyForTheStageIsBoughtOnTheEnergyPage, ARestartWithinAnEnergyIntervalRefillsNoEnergy and EnergyRefilledWhileTheUpgradePageIsOpenIsKept each do the same thing inline. They call Database.GetCharacter(1001), set Energy to 1, and call Database.SetCharacter. That sits right after LaunchPlayed(1) or Launch() and before any navigation. The test class already uses small static helpers like ToEquipment and ToCharacters to keep the steps readable, so a static helper that takes the energy value fits that pattern. It also puts the soldier's id, 1001, in one place. I keep energy as a parameter rather than hard-coding 1. All current callers pass 1, but the tests are about thresholds, and the first one mentions that the stage needs 2, so a later test may well want a different value.

The helper has to do exactly the same read–modify–write as before. It must also run at the same point, after the launch and before ToCharacters or the quit loop, or the state a test sees could change. I leave the rest of each test alone. No new test is needed, because this is only a cleanup. The three existing tests are the check: they should pass unchanged and still fail if the energy setup stops taking effect.